Re-running a credit analysis with a refresh adds another answer to the CABranch_03 question every time. Answers pile up, and the older ones keep a stale valuation. After a refresh, the question should hold a single answer matching whether production is outsourced, so the valuation is correct.

Right now the CABranch_03 branch picks the template answer CABranch_03_01 when production is outsourced and CABranch_03_02 otherwise. It then always calls AnswerBll.CreateAnswerFromTemplate and adds the result to question.Answers. The comment even says a new answer is added on each call, whatever answers already exist. So a refresh, for example after zakazovavyroba changes, leaves the old answer in place next to a new one. Anything that reads the first answer gets the wrong valuation. I'll reuse question.Answers.FirstOrDefault() when it exists, create one only if the question has none, and then run UpdateAnswerFromTemplate2 on it so its content follows the chosen template. Clearing the collection and re-adding would also work, but updating in place probably keeps the existing answer's identity. Both the outsourced and non-outsourced branches need the same treatment.

The existing refresh test should cover the switch. It sets zakazovavyroba to 'N' for the document, calls CreateAnalysis again with the refresh flag true, and then asserts that CABranch_03 has exactly one answer with a valuation of 2. Using Single() in the assert pins down both the count and the value.